The quick "get and give diamonds" reply handler crashes when the server's reply carries no Friend or no Award object. The code elsewhere in this handler already tolerates missing fields, but these spots dereference them directly. The handler should skip the goodwill update and the award collection when that data is absent, and keep processing the rest of the reply.

The handler already guards some fields of the reply. The earlier update is described as checking mc.Friend, and mc.FriendList is checked before use. But it then calls uiRootCtrl.setGoodWillMethod with mc.Friend.FavourableDegree without checking mc.Friend. Inside the FriendIdList branch it checks mc.Award.Res but never mc.Award itself, and it calls LuaUtil.collectAward on mc.Award.AwardIdList unconditionally. So a reply with no Friend or no Award throws before the rest of the handler runs. I'm wrapping the goodwill call in an mc.Friend null check, matching the existing pattern. I'm adding mc.Award to the Res condition, and guarding the collectAward call the same way, rather than returning early. That keeps the FriendList handling and the "nothing to send" branch working.

I'm not guarding AwardIdList itself. Whether it can be null when Award exists still needs a look in the message class. A test should send replies with a null Friend and a null Award and check the handler finishes without calling those two methods. With Res = {0, 500, 0}, it should check that only "r1X500" is collected.